Devices reporting major version 7 cannot be unlocked from the unlock dialog: entering the correct code and pressing OK does nothing, and the form stays locked. Version 7 units should unlock the same way version 6 units already do.

When the unlock dialog returns OK, the handler switches on DevVersion.Major. It has branches for 5, 6 and 8, and the comment says any other major version silently does nothing. Version 7 has no branch, so it drops through without error, and the form looks broken to the user. As far as I can tell, version 7 hardware follows the version 6 unlock flow. So I am adding case 7 as a fall-through onto case 6, which reuses the same check and the same call to unlock_v6(). Copying the block into a separate branch would let the two drift apart.

The risk is the cast to FCRdevice_V6 inside that branch. I still need to check that wherever _device is created for a major version 7 device, it is an FCRdevice_V6 or a subclass of it. If it is not, the cast throws instead of quietly doing nothing, and that construction code also has to change. The comment above the switch should now say versions 5 to 8. Tests should cover a version 7 device: an accepted code unlocks it, a rejected code leaves it locked, and cancelling still leaves the form locked with the button enabled.